Several rough edges in the Space Engineers application wrapper need fixing. When a player leaves, they drop out of the user list, but no leave event fires, so listeners never hear about it. After a failed start there is no server process, yet writing console input still tries to reach it. Stopping from that state never reaches Stopped, because nothing signals an exit. Updating through Torch returns plain success instead of the download task, and a failed download leaves the state unchanged. All of this should behave predictably and be covered by tests.

Right now UserLeft removes the matching user from Users and never raises UserLeaves, so the join/leave test can only poll Users.Count. WriteLine sends anything outside the Stopped case straight to ApplicationProcess.StandardInput, even after a failed start when no live server process exists. Stop only awaits WaitForExitAsync when a process object exists, and it counts on the Exited handler to finish the transition. With no running server, Exited never fires, so the state stays at Stopping. For Torch, Update calls the async void UpdateTorch and returns RunningTask.Success at once. The task is created inside UpdateTorch, and a failed download just returns.

I plan to raise UserLeaves only when Users.Remove actually removes someone, so an unknown name stays silent. WriteLine should skip the write unless the process exists and has not exited. In Stop I want to check whether the process is running before Kill. If it is not, I call ApplicationProcess_Exited myself so the usual exit path runs. That seems better than copying its state handling into Stop. Update creates the "Downloading Torch" task itself, hands it to UpdateTorch and returns it. UpdateTorch sets Failed and logs a warning if the download fails, and sets Stopped after extraction.

For tests, the join/leave test should wait on the left list and assert it contains exactly "Alice". The Torch test should keep the failed start and then check several things. A "say hello" write must not throw, Stop must leave the state at Stopped, and Update must return a task named "Downloading Torch". The state should then become Failed because the proxy points at a closed port. SteamCMD must still never run.